The equality check for parameter lists in CaldaRa.B2.Data explicitly casts the results of `_paramList.GetEnumerator()` to `IEnumerator<KeyValuePair<string, string>>`, although the value already has that type. The casts add noise. Remove them so the comparison reads plainly and behaves exactly as before.

The comparison first returns false when the two `_paramList` collections differ in count. It then takes an enumerator over each list and walks `thisNum` with `MoveNext`. Both enumerators are cast to `IEnumerator<KeyValuePair<string, string>>`. Since `_paramList` holds string-to-string pairs, `GetEnumerator()` probably already returns something assignable to that interface, which makes the cast redundant. Other places in the project are getting the same cleanup: boxed enum hash codes, `(short)` literals, `(List<B2Color>)` and `(string)` casts on dictionary values. This fits that pattern.

I will assign the enumerators directly to the declared interface type. If `_paramList` is a generic Dictionary, its enumerator is a struct. Assigning it to the interface boxes it once, which is the same as the cast did, so iteration and `MoveNext` behave identically. The declared type of `_paramList` still needs a quick check before I rely on this. If it is non-generic, the cast was doing real work and the line won't compile without it. An equality test should still pass: equal lists, differing counts and differing values.